On machines whose regional settings use a comma as the decimal separator, the maximum pin position read from the weight transport device comes out wrong after locking the head. The value must be read the same way regardless of the PC's culture, because the rest position for returning test weights depends on it.

Right now the code takes the string from _motorDevicesCtrl.GetLowestPinPosition() and calls float.Parse on it with no format provider. Then it writes it back with CultureInfo.InvariantCulture. The existing comment already admits the mismatch. The device sends a decimal point, so under a culture like German the point is probably treated as a group separator. A value such as "12.5" then turns into 125, or parsing fails, and the wrong number becomes the rest position.

The fix I want is to parse with CultureInfo.InvariantCulture as well, so parsing and formatting agree. I'll also rewrite the comment so it describes the intent instead of the bug. Changing the thread culture globally would be heavier and would affect unrelated UI formatting, so I'm not doing that. Other places that parse device strings probably deserve the same check.

A test should run the parse under a comma-decimal culture and confirm that "12.5" round-trips to "12.5". It should also check that integer strings still parse correctly.